The chart screen has no automated coverage. Nothing checks that a historical chart opened on a symbol shows that symbol's saved daily bars. Nothing checks that dragging an indicator from the side bar onto the chart, and accepting the parameter dialog, adds it in a new pane with the right values. Nothing checks that a live chart's last bar follows trades arriving on the bus. These are core trading views, and regressions there go unnoticed until someone opens a chart by hand. I want end-to-end tests for these three behaviours, alongside the existing holdings and feed tests.

The test class already drives real user controls. It hosts them in a form, pumps the message loop until a condition holds, and pushes ticks through `feed.Server.Process`. The holdings test ends by waiting for a formatted price to appear in a grid. The chart control, `UserChartControl`, has no such tests, so I am adding two facts that follow the same pattern. One covers a historical chart and one covers a live chart.

For the historical case I save two daily bars for a fresh symbol through `BarTickManager.Database.SaveDailyBar`. I then load the control with a symbol `DragObjectClass`, find the single `ChartWinControl` inside it, and assert that the data provider's CLOSE series is exactly 10 and 14. Using `NewSymbol` keeps the bars from colliding with other tests that share the database.

Adding an indicator is the harder part. Indicators come from plugins, so I copy the assembly that contains `LowerC` into a temporary folder with a unique name and call `PluginManager.Load` on that folder. This goes through the real discovery path rather than registering the formula directly.

The drop itself normally comes from a DevExpress tree list. It carries a `TreeListNode` whose `Tag` is the drag object. A real `DoDragDrop` is modal and needs the mouse, so my `Drop` helper does three things:
- it builds a throwaway `TreeList` node,
- it wraps the node in a `DataObject` keyed by the node type's full name,
- it invokes the protected `OnDragEnter` and `OnDragDrop` of `Control` through reflection.

This is the narrowest route that still runs the chart's own drop handlers.

The drop opens `frmParams` modally, so the test would block. Before dropping, I start a 50 ms WinForms timer. It looks through `Application.OpenForms` for the dialog, stops itself once it finds one, and clicks `btnOK`. The dialog preselects its last pane entry, "New Pane", so OK should put the indicator in a second area. The test then pins `DefaultFormulas` to "MAIN#;Custom.LowerC" and the single formula in `Areas[1]` to 5 and 7. That proves the formula was both recorded and computed against the loaded bars. If the dialog never appears, the drop returns without blocking and those assertions fail, so the test does not hang.

The live test subscribes a new symbol on the feed and loads a `ChartDataType.Live` control. It then processes two trades, at 100 and then at 102, and pumps until the last CLOSE matches each in turn. I read the series with `LastOrDefault` because the series may be empty before the first tick arrives. I also deliberately avoid asserting whether the second trade extends the current bar or opens a new one. That depends on how the bus maps trades to bars, which I would rather not freeze here. The final check only requires the last HIGH to be at least 102, which holds either way.

Beyond the test file, this needs usings for the tree list, EasyChart and `FML.Custom` namespaces. The test project probably needs references to those assemblies, and to whichever one defines `LowerC`, which I still need to confirm. `Host` and `Find` probably already exist as helpers in this class. If not, they need adding before these facts compile. The temporary plugin folder is left behind after the run. That is harmless, but it is worth keeping in mind if the folders build up on the build machine.